Opening the toll editor in the mapping module can crash when no tolls are selected. Saving a new toll can also overwrite an entry in the selected-tolls list, when it should only replace the toll being edited. Existing tolls should still be navigable and editable as before.

During initialization, the check for multi-toll navigation reads SelectedTolls.Count whenever editState is Existing. It never tests whether SelectedTolls is null. When the editor is opened for a single existing toll without a selection list, this throws a null reference. On the save path, the code writes the toll back into SelectedTolls at _currentTollPositionInSelectedTolls whenever the list is non-null, whatever the edit state. For a new toll, that position was never computed for this toll, so the write probably clobbers an unrelated entry, usually index 0.

I'll add a null check before Count in the initialization condition. I'll also require EditState to be Existing before writing back on save. I could instead reset the position to -1 and check bounds, but gating on the edit state says the intent directly: only existing tolls live in the list. Tests should cover opening an existing toll with SelectedTolls null, and saving a new toll while a selection list exists, confirming the list stays unchanged.